The employee courses query view model no longer compiles against the current domain model and utility types. The course and session entity types it names have been replaced. The toast type value it uses has been renamed too. The view model needs to build again and keep its behaviour the same.

LoadEmployeeCourseWithSessionsAsync still returns a tuple of EmployeeCourse and a sequence of EmployeeCourseSession. The RPC layer, however, now seems to hand back EmployeeCourse2 and EmployeeCourseSession2. That is probably the same pairing the dialog view model now uses through GetEmployeeCourseSessionsAsync. The no-results branch calls ShowToast with ToastMessageType.Info, but that enum member is now Information. Both are naming mismatches, not logic bugs. So I change the return tuple's element types and the enum member, and I do not add adapters or aliases back to the old names. Mapping layers would only keep dead types around.

The two sequential calls that fetch the course and its sessions stay as they are. The empty-results toast also keeps its condition. Callers that destructure the returned tuple, probably a component that opens the course detail, may still refer to the old types and need a look. There's little to test beyond compiling. A check that an empty search still raises an Information toast would pin down the renamed value.